The UI tests check that toggling Mirror or Auto Cross Cut in the cut settings takes effect, but not that the choice holds when the settings are opened again. Going back to Arrange and pressing Send again is an ordinary user path, and a setting that quietly resets there is a real bug. Today the mirror test even switches Mirror back off at the end, so it never checks whether the state carries over. The tests should show that both switches are still on after the settings are reopened from Arrange.

Right now the mirror part of the test opens the settings, turns mirrorSwitch on, and asserts that DraveBex.App.mainscene.IsMirrored is true. It then sets the switch back to false. The auto cross cut test turns on the first Switch that is not mirrorSwitch and goes straight to Continue. Neither test goes back to Arrange from the settings screen, so nothing checks that a fresh SettingsView, built from Arrange, starts with the values the user picked. That is the gap to close.

I want a small helper that does the round trip the same way a user does. It pops the navigation stack on the main thread, waits until system.Shown.Last() is the arrange page, presses "Send", and then waits for a SettingsView that is a different instance from the old one. Comparing instances is the important part. Without it the wait could pass on the stale view before navigation finishes, and reading the old switch would prove nothing. The helper returns the new view, and the test reassigns settings to it. In the auto cross cut test, the switch lookup reads the current settings variable, so after the reassignment it finds the switch on the new view. The test can then go on to Continue from the reopened view, and the rest of its flow stays as it was.

In the mirror test I drop the line that resets the switch. The assertion now reads the reopened view's switch, not only mainscene. Turning Mirror off again would undo the very state being checked. The tests should pin down that both switches read IsToggled true on the new instance. If either assertion fails, the settings view probably initialises from defaults rather than from the stored job state, and that is worth a look.